In the LorriRa client, the `-` operator on `Vector3d` is backwards. Writing `a - b` gives `b - a`, and its doc comment describes it that way. Any caller computing a direction or offset gets the sign flipped. It should behave like ordinary vector subtraction, `a - b`, and be documented that way so client code reads naturally.

Right now `operator -(a, b)` builds each component as `b.x - a.x` and so on, and the summary says it subtracts a from b. That is the reverse of what anyone reading `a - b` expects. Distance only works by accident, because it squares the components, and its comment even explains the reversal. I want componentwise `a.x - b.x`, `a.y - b.y` and `a.z - b.z`. The param and returns docs should say "Vector subtracted from", "Vector subtracted" and "a - b".

I'm fixing the operator itself rather than swapping arguments at call sites. Every future caller would trip over the inverted semantics. Distance keeps `b - a` and stays correct because the sign is squared away. I'll cut its comment down to just that point. Other uses of the operator across the project probably relied on the reversed sign and still need a look. A test should check that (3,4,0) minus (0,0,0) gives (3,4,0), not (-3,-4,0), and that Distance still gives 5 for that pair.